Several wrapper methods in the user-data class copy a native or serialized result into a local variable and then just return it or pass it along. The same pattern shows up in other wrapper and handler classes. This adds noise without adding meaning. These methods should read as direct forwarding calls. Behaviour, return values, thrown exceptions and the documenting comments must stay the same.

In this class, several methods take a temporary for no reason. The copy method stores the result of data.Serialize() in buff before calling Set. GetLastParseErrorMsg and IsDefault store the native SolveriaCommon result before returning it. The JSON-loading method stores jObject.ToString(Formatting.None) in strVal before calling SolveriaUserData_FromJson. None of these locals is read twice, checked or logged, so I can inline each into its single use. Evaluation order stays the same: CheckState() still runs first, and the serialize or format call still happens before the native call.

I keep the int res check in the JSON path. It feeds the nonzero-result check and the exception message, so inlining it would call the native parse twice. The existing comments stay in place. The same cleanup applies to the config wrapper's getters and setter and to the HTTP handler's Completed overloads. Other wrapper files probably need a look for the same pattern. Since nothing observable changes, the existing tests should cover it. A quick check that the round-trip copy, IsDefault and a rejected-JSON exception behave as before is enough.